When the app language is a Chinese variant such as Traditional (CHT) or Simplified (CHS), the culture picked at startup can be the wrong variant. That variant's culture should be chosen, so text and formatting match the user's chosen language.

The startup code takes the first two letters of the three-letter language code. It walks the neutral cultures from CultureInfo.GetCultures and accepts the first one whose ThreeLetterWindowsLanguageName starts with those two letters. For most languages the prefix is unique, so this works. The Chinese variants share the same first two letters, though, so whichever neutral culture comes first in enumeration order wins. For CHT that can be a Simplified culture, and the reverse for CHS.

I want to keep prefix matching as the fallback, because some codes probably have no neutral culture whose Windows name equals them exactly. Restricting to exact matches could leave those languages with no culture at all. A second loop would also work, but I think it is simpler to reorder the single loop. I sort the cultures with OrderByDescending on whether the whole Windows name equals the language code, ignoring case. Exact matches then come first, and the rest keep their relative order, because LINQ ordering is stable. I need to check that System.Linq is imported. A test should pin down that CHT and CHS each resolve to their own culture, and that a code with no exact match still resolves through the prefix.